The checksum send buttons on the main window do nothing when clicked, so no checksum gets appended to the send data. There is also no way to open the window for choosing each send area's checksum type. Both should work from the main window.

Right now btnParitySum1_Click, btnParitySum2_Click and btnParitySum3_Click are ordinary private subs that call sendParity1/2/3. Nothing wires them to the buttons' Click events, because they have no Handles clause. A click therefore runs none of the checksum logic. The "more checksum settings" button has no handler at all, so the checksum-type choices on the crc form can't be reached. The fix I want is to add Handles btnParitySumN.Click to each existing sub. Adding AddHandler in the constructor or designer would also work, but it keeps the wiring away from the handler and risks double subscription if the designer is regenerated. For the settings button I'll add a handler that shows My.Forms.crc and activates it. Using the default instance does not by itself mean the radio choice made there stays set after the window is closed and reopened, because closing a shown form disposes it and My.Forms then creates a new one.

Tests should pin down the bytes each button appends for CRC8, CRC16, CRC32 and Sum in each byte order. They should also check the prompt shown when hex send is off, and confirm that picking a type in the crc window relabels the matching button and that the choice persists.